The scene-building code in the Scenes class hardcodes the number of needs, bear ages and kitchen foods as the literals 4, 4 and 3. The same information already lives in the NeedNames and Ages arrays and in the kitchen's food sprite list. If someone adds or removes a need, an age or a food, the scene either skips items or fails with an out-of-range error. Each loop and array size should follow the data it walks over, so that changing one list is enough.

Right now the builder allocates bar.NeedsIndicators and bar.Deps with a fixed length of 4. It fills them in a loop that runs four times and indexes NeedNames[i]. The bears array is also sized 4, and its loop reads Ages[b]. The kitchen loop runs three times over kitchen.foodSprites, which is built from exactly three assets: Apple, Honey and Cake. Today the counts happen to match, but nothing ties them together. A fifth entry in NeedNames would be silently ignored. A shorter Ages array would throw.

The fix is to size each array and bound each loop by the collection it reads from. That means NeedNames.Length for the needs bar and its loop, Ages.Length for the bears, and kitchen.foodSprites.Length for the food grid. I could add named constants such as NeedCount, but that just moves the duplication somewhere else, and a constant can still drift from the array. Using the arrays' own lengths makes them the single source of truth.

Some things need checking. Other code may rely on exactly four needs or four bears, such as the needs controller, the select lists or the animator setup. If it does, changing the data would still break there. That is outside this builder, but worth a look. The loop bodies index NeedNames and Ages directly, so bounding by those lengths keeps every access in range. A useful test builds the scene and asserts that the NeedsIndicators count, the Deps count and the number of bear objects all equal NeedNames.Length and Ages.Length. It should also assert that the grid has one food per sprite.